Across the scripts, several local variables have vague or misleading names: `temp`, `dampen`, `hackD`, `newMixture`, `perfectTurnAngle2`. This makes the movement, trail and tutorial logic hard to follow. Each should be named for what it actually holds, and gameplay behaviour must not change.

In TutorialSpline.Update, the player's 2D velocity from RM.P.GetVelocity2D() is stored in a local called `temp`. Only its magnitude is used, floored at 4, as the newest entry in the rolling `speeds` buffer. The name hides that it is a velocity. The same pattern appears in Tut2, where the floor is 25, and in other scripts: Trail calls a distance moved `dampen`, and PlayerScript has `hackD` and `perfectTurnAngle2`. The fix is a pure rename, such as `velocity` here and `distanceMoved`, `pixelsMoved`, `smoothedPerfectTurnAngle` and `perfectTurnAngleSum` elsewhere, so readers can see intent.

Because these are function locals, renaming does not affect serialized fields or any other script. I still need to check that no new name shadows an existing member. In TurboQuit, `temp` really is a random vector, so `rand` fits there. There is no logic to test. Tutorial spline scaling, trail emission and rewind should behave exactly as before, and compiling cleanly is the main check.